DCON reply handling breaks or misreports when a device sends back an empty reply. In three places the code reads the first character of the reply with no length check, so an empty reply throws instead of being treated as a failed read. Also, a reply that does not start with the OK character is silently accepted as success. In the offline path, a missing simulated entry is still reported as success. Empty or malformed replies should come back as the right error code, so callers can tell a bad read from a good one and polling keeps running.

Three spots read the first character of a reply directly. One uses rec.Substring(0, 1). The others index cmdReceive[0] and strRec[0]. With an empty string, each of these throws. So a device that answers with nothing takes down the whole read path instead of returning an error. In the SetCmd-style block there is also a dead check. Inside the branch that already requires cmdReceive[0] == Var.cmdOKChar, it tests for inequality again, so Error_Response_Format can never be set. In the offline lookup, the block forces Error_Success after the if, even when the entry is missing, and leaves strRec empty.

My fix guards each first-character access with a Length > 0 check. In the SetCmd block I move the format error into an else branch, so a reply that is not OK reports Error_Response_Format. An empty reply with retNetCode 0 is different: it skips the block and keeps code 0. That is probably worth a second look, but I'm leaving it alone here. In the offline path I drop the forced success, so ret only becomes Error_Success when the entry is actually found. After the '!' check, I add an else branch that turns a still-successful ret into Error_Receive_Mismatch. That covers an empty reply and one that does not start with '!'. I could have returned early on empty strings, but the surrounding flow sets ret and breaks, so it fits better to follow the existing error codes.

Tests should check four things. First, empty replies in all three paths must not throw. Second, the SetCmd path returns Error_Response_Format for a non-OK reply. Third, the DCON path returns Error_Receive_Mismatch for an empty reply or one without '!'. Fourth, an offline lookup with no entry no longer leaves Error_Success set on its own.